Updating an attribute across every element an XPath query matches misbehaves when some matches lack that attribute. Such elements get their content overwritten with the new value. Elements without the attribute should be left exactly as they are, while the ones that have it are still updated.

UpdateXMLAttribute walks every match of the query and, for each one, calls MoveToAttribute(AttrName, "") without looking at the result. Then it calls SetValue and MoveToParent. When an element has no such attribute, the move fails and the navigator stays on the element. SetValue then replaces the element's own content, so text like "x" becomes the new value. MoveToParent then climbs to the enclosing element, which probably also leaves the iterator's current position somewhere it should not be.

The fix is to do the set and the return to the parent only when MoveToAttribute succeeds. I could add the attribute to elements that lack it, but this method updates existing values and does not create new ones, so skipping such elements is the smaller and less surprising change. Saving, the log line and the return value stay as they are. The test should mix elements that carry the attribute with one that has none but has text content. It should check that the first two are updated and the third is saved unchanged, with no attribute added.